The library catalog class still raises its IndexModified, Disposing and RecordsModified events through the SafeRaise extension method. The resource manager does the same for ResourceHidden. The query-by-text path also asks the index for results in SearchResultOrder.Rank order. All of this should move to the current Sytato utility and data-type APIs: raise events through EventHandlerUtility.Raise, and order search results by relevance. The aim is for the digital library code to build and behave the same against the updated shared libraries, with no change in what callers see.

In the catalog, events go out in three places, each through SafeRaise on the event field. In the constructor, a lambda forwards the index's IndexModified to the catalog's own IndexModified. In the dispose path, Disposing is raised before DisposableUtility.Dispose clears m_index. In OnRecordsModified, RecordsModified is raised with a new LibraryCatalogRecordsModifiedEventArgs. The text query path parses the query with RequireAny and calls GetRecordIdsMatchingQuery with SearchResultOrder.Rank.

I'm switching every raise to EventHandlerUtility.Raise(handler, sender[, args]). That keeps the same sender and the same event-args objects. Passing the event field as an argument should keep the usual guard against a null or late-unsubscribed handler, though I still want to confirm that Raise checks for null the way SafeRaise did. The resource manager's ResourceHidden raise needs the same change, so the pattern stays consistent across the library. For ordering I'm choosing SearchResultOrder.Relevance as the equivalent of Rank. I should check that it means the same ranking and not a different sort.

Nothing else in these methods changes. The record options logic and the dispose ordering stay as they are, and Disposing still fires only when m_index is non-null, so a second Dispose call stays silent. Tests should check three things. A subscriber to IndexModified is notified when the index changes. RecordsModified carries the right ids and source. Disposing fires exactly once across repeated disposals. A query test should confirm that results still come back best match first.